Updating or deleting a vehicles-involved attachment type only loads the existing record by its ID before acting. It should also check the entry against related data first, so an edit or removal does not leave other records pointing at a broken or missing type.

Both the method that builds the "WHERE EntryID = …" update and the method that later checks EntryID with IsNullOrEmpty (probably the delete) start the same way. They await GetVehiclesInvolvedAttachmentTypeByID and keep the result as OldVehiclesInvolvedAttachmentType, probably for change logging. Nothing there looks at related data. I could add a check inline in each method, but that would duplicate the logic. I would rather have one helper, ReferentialIntegrity, that returns the old record just as the current lookup does and also runs the checks. Both call sites then switch to it with no other edits, and OldVehiclesInvolvedAttachmentType keeps its meaning.

The model class gains a parameterised lookup by EntryID, which the helper can probably build on. I still need to decide how the helper reports a violation, by throwing or by returning something the callers must test. I also need to decide what happens when the record is missing, or when EntryID is empty, since the helper runs before the IsNullOrEmpty check. Tests should cover three cases: an ordinary update or delete still gets the old record, an entry that is still referenced is handled as designed, and a non-existent ID fails cleanly.